The shared in-memory dataset that forms and tests read lexicon and word data from sits on a class called ElveVia, a name that says nothing about its role. Anyone reading a form or a test has to look it up. It should carry a clear, descriptive name.

Today every consumer reaches the shared dataset through ElveVia.hootData. The card box forms fill its tblLexicons table and pass it to Anagrams.get_anagrams. The word-info form passes it to Hooks.get_Hooks, Anagrams.get_superanagram and Extensions.get_Extensions, and hands it to frmSlideQuiz. The tests use it too: in this file, HooksOfAt calls Searches.Search(4, "AT", ...), and the card box dev test refills tblLexicons before it opens frmCardBoxDev. The name ElveVia is unclear and hides that this is the app's local data holder. I'll rename the class to LocalData and update every reference. I won't add a forwarding alias, because that leaves two names for one thing.

The rename has to reach comments as well, since several explain the fill-then-lookup flow and name the holder directly. The class definition is in a file I still need to edit. I'll search the whole project for any remaining ElveVia so nothing is missed. No behaviour changes, so the existing tests should still compile and pass unchanged, apart from the new name in their references.